On the date-range filter bar, the "from" label, the initial-date picker, the "to" label and the final-date picker are crowded together instead of sitting in order across their columns. The row should read left to right, with each control in its own column, so the filter is usable and understandable.

In the designer code, tableLayoutPanel3 has column styles of 70F absolute, 160F absolute and one auto-sized column, plus whatever comes before. radLabel2, txtInitialDate and radLabel1 are all added at column 0, row 0, and only txtFinalDate gets its own column, 3. Three controls claim the same cell, so the layout engine has to displace some of them, and the visual order ends up depending on the order of Add calls rather than on intent. The fix is to give each control an explicit, distinct cell. radLabel1 stays at 0, txtInitialDate moves to 1, radLabel2 to 2, and txtFinalDate stays at 3.

I am keeping the Add calls and only correcting the column arguments. I am not using SetColumn or flow layout, because the designer serializes cell positions this way. The same slip appears in tlpAccountInfo, where picEdit shares column 0 with btnConnect. It should move to column 1, between btnConnect and picDelete at column 2. I should still check that the column count and widths give the 160F slot to the date picker and not to a label, and that nothing else in this panel sits in row 0. A quick check is to open the form and confirm the order reads label, picker, label, picker with no overlap.